The Claymore's fuel code is hard to read because its names say the opposite of what it does. The field called "efficiency" is really how much fuel is drained, so higher means worse. The local "noFuel" is true when fuel was available. Please rename these so the code reads correctly, with no change to how the weapon behaves.

In Claymore, the field efficiency is loaded from myStats.miscThree in Start and passed to FuelCounter.instance.UseFuel both while the blade is out in OnIdle and in the hold check. It is a consumption amount, not an efficiency. UseFuel's result acts as "fuel was available": the hold branch goes ahead only when it returns true, and OnIdle calls FoldIn when it is false. Yet that result is stored in a local called noFuel, so the line reads "if not noFuel, fold in", which looks backwards even though it is right. ShipTimeSheild has the same two names for the same pattern, and there "if noFuel, Activate" looks even more wrong. I will rename the field to fuelPerSecond and the local to hasFuel in both classes. I will not flip the condition and the name together, because the logic is correct and only the naming misleads.

The per-second label assumes UseFuel scales its argument by frame time. That still needs a look in FuelCounter, along with any other callers that may reuse the old names. Nothing else changes. A check should show the Claymore still folds in when fuel runs out and only fires after holding past 0.2 seconds with fuel. The shield should still activate only while fuel lasts.